The report pages still create locals that nothing reads: a DataSet, a parameters dictionary, and sometimes a culture. Some calls also carry casts they don't need. This clutter produces compiler warnings and makes the report code harder to read. Clean it up so behaviour stays exactly the same.

In this report page, the generation method creates a DataSet named data and a Dictionary named parameters right after loading ReportCarInOutByPartyTypV2.rpt. As far as I can see, neither is read again: the data comes from SP_GetParkingLog and is turned into a table through LINQToDataTable. I'll confirm no later use before dropping them. The user-id argument is written as (user != null ? (int?)user.Id : 0). The cast probably exists only so both branches of the conditional share a type. If the parameter is int? and user.Id is int, the plain conditional gives an int. That int converts implicitly, so the cast can go and the values stay the same: the id, or 0 with no session user.

The sibling report pages repeat the same pattern, so I'm cleaning them together. That means the unused DataSet and dictionary locals, the parameters.Add calls whose dictionary is never passed on, two unused CultureInfo locals, and a redundant string cast. I'm keeping any DataSet that still looks used. The change has to compile cleanly. For a test, I'd pin down that the parking log report still passes the session user's id, or 0 when no user is logged in.